In the password change dialog, the calls that pass the user name, old password hash, user id and new password hash as query parameters all cast each value to object first. The casts add noise to short, simple code. I want them gone so the calls read cleanly, while the lookup and update queries behave exactly as they do now.

The dialog builds two `tpv.AdoSQLite` queries. The first checks the old password: it hashes the trimmed text from `mtbStarehesle` with `AppHelpers.GeneratePasswordHash2` and binds `_userName` and `oldHash`. The second stores the new password: it hashes `mtbNovehesle.Text` and binds `userId` and `newHash` before `ExecuteCommand`. Each `AddParameter` call wraps its value in an explicit `(object)` cast. If the parameter type is object, that cast is redundant, since the compiler already converts the argument implicitly (boxing `userId` if it is a value type). Dropping the casts is purely a readability change and leaves the query text, the resource string keys and the message boxes untouched.

The one thing I need to check first is the set of `AddParameter` overloads on `AdoSQLite`. If there is also a version taking a string or an int, removing the cast would make overload resolution pick it. That might change how the value is bound, for example its declared database type, even though the code still compiles. If the only overload takes object, the compiled behavior stays the same. No other call sites need editing for consistency. A test should pin down that a correct old password is still found for the user and that the update still writes the new hash for the same `userId`.